Note horizontal placement on the staff borrows a vertical pitch-position constant (LowBassD) as its starting X offset. If that pitch value is ever tuned, every note column would slide sideways. Columns should start at the documented 275 regardless of pitch constants.

The placement code computes the left edge of each note control as LowBassD plus iNumNote times 47, adding 1 more for downward-stemmed notes. The comment above it says columns start at 275 and are 47 apart. LowBassD, though, belongs with the vertical pitch positions such as LowBassC and HighTrebleCPos. Those are Y coordinates, so using one as an X origin couples two unrelated layouts. Whether it equals 275 today or not, it is the wrong source. I am already replacing bare Y numbers in the note table with named position constants, so pitch values may move, and that must not drag the columns with them.

I'll use 275 directly, since the comment already documents it and no horizontal constant exists to reuse. I'll keep the +1 shift for downward notes. XPosition keeps reading the applied left back from the canvas, so it follows automatically. A test should check that column 0 lands at 275 upward and 276 downward, and that column 3 lands at 416 and 417.